Building the server tree leaks SQL data readers. The subscriber reader and the per-subscriber server lookup reader are never closed. The code also assumes the lookup reader is never null. Readers should be released, and a missing result should be skipped rather than crash.

Right now, for each publishing article, the iterator calls SubscriberHelper.GetSubscriberInfo. It loops over the returned reader, and for every row it runs ExecQuery to look up the server connection. Neither reader is ever disposed. This is an iterator that yields models, and callers may stop early. That makes leaks more likely, because open readers hold connections until they are collected. The code also dereferences dr.HasRows directly, even though other call sites treat ExecQuery as able to return null.

I'll declare both readers with `using var`, so they are disposed at scope exit. The inner one is released on every row, and the outer one is released on each article iteration. Both also get disposed if the consumer abandons the enumeration, since the iterator's finally blocks run on Dispose. I'll guard dr with a null check. The subscriber null check stays as it is, because a null `using` variable is fine. The same disposal and null-guard pattern belongs in the other ExecQuery callers. GetSubscriberInfo should close a reader it decides not to return. A test should run the enumeration with an ExecQuery that returns null and confirm it does not crash. It should also check that readers are closed after a partial enumeration.